When a query fails while executing, the raw query helpers leave their MySQL connection open. The reader-returning methods hand connection ownership to the reader through CloseConnection, but if ExecuteReader throws, no reader exists and nothing closes the connection. The single-row helper that reads and returns a value never disposes its connection either. Repeated bad SQL or failing parameters can therefore leak pooled connections until the pool runs out. Every connection should be closed whether the query succeeds or throws, and successful calls should keep working as they do today.

At present each helper builds a MySqlConnection from the read-only options, opens it, builds a MySqlCommand, adds any parameters and calls ExecuteReader with CommandBehavior.CloseConnection, sometimes together with SingleRow. That behavior only helps once a reader comes back. If ExecuteReader throws, for a syntax error, a missing table or a timeout, the open connection is not referenced anywhere and is never closed. The third helper also relies only on the reader's using block. Its own comment says conn is never disposed, so a throw from ExecuteReader leaks the connection there too.

The two methods that return the reader cannot wrap conn in a using, because that would close the connection under the caller. For those I'll put the ExecuteReader call inside a try. A bare catch disposes conn and rethrows, so success leaves ownership with the reader and failure cleans up. In the helper that consumes the reader itself, a plain `using var conn` is simplest. Disposing an already closed connection after the reader has closed it should be harmless, so success works as before. I'll update the comment to match. I'll leave the command objects as they are.

A test should run an invalid SQL statement through each helper, expect the exception, and then check that the connection is not left open, probably through the server's process list or by forcing many failures against a small pool. It should also check that a successful reader still closes its connection when disposed.